On the average density tab, cells whose channel is disabled lose that status when the averages are recomputed. Each in-range cell is reset to a normal state, so disabled channels look active again. Disabled cells should keep their disabled look through recalculation in the same way not-read cells already do, so the average view matches the channel settings.

In AverageCalcs, when I walk the averaged rows and find the matching input by Step, each of the four channels (red, green, blue, density) checks its brush status before re-evaluating alerts. Today that guard only skips BrushStatus.NotRead. Any other status, including Disabled, goes through GetAlert and is either set to an alert or reset to None. That reset is meant to clear an earlier Alert, but it also wipes out Disabled. This is probably more visible now that the copied density settings keep their channel settings but have their values cleared, and now that the average tab is never filled by the densitometer.

The smallest fix is to widen each of the four guards so that NotRead or Disabled leaves the cell untouched. I'll use a pattern with "is not (… or …)" and update the comment to match. I could reorder the logic to compute the alert and then decide whether to apply it, but that only adds churn. I need to apply the change to all four channels the same way so none is missed. A test should cover three cases. A Disabled cell stays Disabled whether its value is in range or out of range. A NotRead cell behaves exactly as before. An ordinary cell that was in Alert still resets to None when it returns to range.